The dashboard has a Preferences menu, but it gives no way to reach profile management or hotkey setup. There is no place to open the profile manager window, where users save, load and activate profiles, and no way to open the event manager or the hotkey manager window. Users need Profiles and Hotkeys menus in the dashboard that open these windows. Then they can save a set of aspects as a profile, tie a hotkey to it and manage hotkeys without leaving the dashboard. Today these windows cannot be reached from the dashboard's menus.

This file builds the dashboard's menus through static helpers. The Always On Top item, for example, looks up IPreferencesMenuEvents when it is clicked, not when the menu is built. The dialog view model is getting Profiles and Hotkeys properties of type DBPreferencesMenuViewModel, and something has to fill them. I want a builder, BuildProfilesAndHotkeysMenus, that takes the preferences menu controller and the dialog. It should create a Profiles menu with three entries: Profiles Manager, Load profiles and Event Manager. It should also create a Hotkeys menu with a single Hotkey manager entry. Headers come from StringHolder, and each item gets a persistent name.

Every one of these items does the same thing. It wraps a DBMenuItem in a DBMenuItemVMController and, when clicked, calls something on IPreferencesMenuEvents. So I will factor that into a private SetupMenuItem that takes a delegate naming the call. The service lookup happens inside the click handler, matching the existing Always On Top pattern. This keeps the build independent of when the service gets registered. Profiles Manager and Load profiles both go to LaunchProfiles. Event Manager and Hotkey manager go to LaunchHotkeys. The menu only raises events; the controller opens the windows. DBPreferencesMenuVMController subscribes to HotkeysLaunched and the new ProfilesLaunched, and unsubscribes in DoDestroy. It shows DB_ProfileManager or DB_HotKeyManager modally and disposes it afterwards. IPreferencesMenuEvents and its implementation also need LaunchProfiles and ProfilesLaunched. The caller that builds the dashboard menus still needs a look, to make sure it invokes this builder.

A test should build the dashboard controller and call LaunchProfiles and LaunchHotkeys on the service from an STA thread. It should wait until the matching window appears, close it, and check that the click thread returns. That shows the subscription and the modal display work. One edge case: if no handler is attached, LaunchProfiles raising a null event would throw. The wiring in the controller's setup has to be in place before any click.